Many members of our enums, such as enum_TipFereastraInvestitii, enum_TipFormatare, enum_TipResursaSelectat and enum_TipAdaugareResursa, are meant as other names for an existing mode, resource type or format. Today each one has its own number. Code that checks the main member therefore does not recognise them. For example, a window opened as investitii_Decont is not handled like Contracte, and Inlocuire_AM is not handled like InlocuireInDeviz. Each of these names should carry exactly the value of the member it stands for, so callers can use either name and get the same behaviour.

These enums already use aliasing in places. Deviz_General = DevizGeneral, Investitie_Decontari = Contracte, TRS_MANOPERA = Manopera and InlocuireResursaDeviz = InlocuireInDeviz all take the value of another member. Next to them sit names with the same intent that were given fresh integers: DevizeGeneraleObiectiveCorespondentaSF2011 = 43, investitii_Decont = 72, ManoperaCalificata = 44, TransportFrah = 96, Inlocuire = 45, selectieInlocuire = 80, and others. Any comparison or Select Case written against the main member misses these values. The caller then falls into a default branch or does nothing.

The fix is to bind each synonym to the member it names. The window names go to Contracte. ManoperaCalificata and ManoperaTehnologica go to Manopera. MaterialTehnologic, premateriale and TR_Materiale go to Material, TransportFrah to Fraht, and TransportUtilaj to Transport. DataPentruSql and formatDataSql go to data, and DB_Num to [bool]. The Incadrare names go to IncadrareArticolGeneric, Inlocuire and Inlocuire_AM to InlocuireInDeviz, and the "New"/reteta names to AdaugareInReteta or InlocuireInReteta. I could instead normalise at each call site, or add the stray numbers to every Case list. That spreads the knowledge across the project and must be repeated for every new check. The enum already expresses aliases by referencing another member, so I follow that form. I leave the now-unused integers in place and do not renumber the other members, so their values do not shift.

The main edge case is ToString. Once two names share a value, .NET may return either name, so any code that reads the name as text becomes unreliable. frmAddArtNew tests TipCautare.ToString.Contains("Inlocuire"). That check has to read the member's first name through a helper, NumeDeBaza, rather than whatever ToString picks. In utilCalculDecontDeviz the enum names double as column names. There the added names must stand after all first names, which is why Realizat_Anterior and Renuntat_Anterior move to the end of that enum. The same pattern is applied in utilControale, utilEdDev, utilListePreturi_2012 and tipRecapitulatie. Other places that call ToString, Enum.GetName or GetNames on these enums still need a look, for example to fill combo boxes or build SQL or display text.

There is a behavioural consequence to accept knowingly. AdaugareRetetaInVariantaCompozitie now equals InlocuireInReteta, so its first name contains "Inlocuire" and it takes the replacement path in frmAddArtNew. That is the point of aliasing, but the change should be deliberate. Likewise, DB_Num now equals [bool], whatever value that member has.

Two more risks need checking. If any of these numbers was ever persisted, in settings, a database column or a serialized form, old stored values such as 72 or 95 would no longer map to a defined member. Also, a Select Case that lists both an alias and its base member in separate branches now has a duplicate case, and the later branch is unreachable. Enum.GetValues also returns the shared value more than once, which matters for code that iterates members to populate lists.

Tests should pin three things. Each synonym compares equal to its base member, for example investitii_Decont = Contracte, Inlocuire_AM = InlocuireInDeviz and DataPentruSql = data. The frmAddArtNew branch for an alias such as Inlocuire_AM is the same as for InlocuireInDeviz. The name read back for a shared value is the base name, and for the calculation columns it is the original column name, not the alias.